Dental orthodontic case sheets need to record a structured treatment course rather than free text. The course is stored as JSON inside the existing Text_QuaTrinhDieuTri field. Screens that share this base class cannot read that JSON back into an editable object today. They also cannot tell whether the user changed it since loading. Add shared loading and change tracking so each dental screen does not reimplement it.

The base class already holds shared per-screen state, such as mListServiceData_PTTT and the summary template buttons, plus LoadHoSoDieuTri for loading stay records. It has nothing for the dental treatment course. That course lives as JSON in Text_QuaTrinhDieuTri, so each dental form would otherwise parse it itself. I'll keep two Detail_Rang_NanChinh fields. One is the working copy the UI edits. The other is a snapshot "as loaded" that later code can compare against to detect a change. Putting the snapshot in the base class is simpler than adding a dirty flag to every control.

The loader has to cope with an empty or null string, and with JSON that deserializes to null. Both cases should fall back to a fresh Detail_Rang_NanChinh, so neither field is ever null. The working copy is made with Clone so that edits don't mutate the snapshot. I still need to confirm that Clone is a deep copy for any nested collections. I'll also add the System using, which the new code probably needs. Tests should check that empty input gives two distinct non-null objects, and that valid JSON round-trips. Editing the working copy must leave the snapshot unchanged.